With Use snapping on, Loop Insert (edge connect with auto-select) should cut the clicked edge at the fraction set in the panel's Position box, not at the point where the mouse happens to land. Today that box is labelled "Position %" and runs from 0 to 100. It should take a fraction from 0 to 1, starting at 0.50, so that a snapped cut lands exactly where the user asks.

The snapping panel's nudSnapPos runs from 0 to 100 with a value of 50, and lblSnapPos reads "Position %". I want Position to be a fraction along the edge, the way the cut itself is expressed. So the control gets two decimal places, steps of 0.05, a range of 0 to 1, a starting value of 0.5, and the label loses the percent sign. Whatever reads nudSnapPos.Value in the connect/loop-insert code probably still treats it as a percent and divides by 100, and that needs a look. If it does, the hundredfold-smaller scale would give cuts near 0.005 instead of at the middle. I prefer storing the fraction directly over keeping percent in the UI and converting, because with the fraction the panel and the cut share one unit.

The test pins the outcome down. It builds the menu box, goes to edge mode, opens mnuEdgeConnect, and checks rdbAutoSelect and cbxUseSnapping. It then clicks off-centre at world point (-35, 50, 50), resets the options and closes the operation. The mesh should end with 12 vertices, four of them at world X within 0.01 of 0. That tolerance is tight enough that the result must come from the panel value and cannot come from the click point.